The HTTP helper in the common library can deadlock when a caller blocks on it synchronously from a context that has a synchronization context, such as a UI thread or classic ASP.NET. Library awaits should not need to come back to the caller's context, so blocking callers stop hanging.

Right now the request helper awaits request.GetRequestStreamAsync() when it writes the JSON body, and awaits request.GetResponseAsync() when it reads the response. Both awaits capture the current synchronization context. If a consumer calls this method and then blocks with .Result or .Wait() on a UI or legacy ASP.NET thread, each continuation tries to get back onto that blocked thread, and the call never finishes. The code after these awaits only writes bytes to the stream and handles the HttpWebResponse or the WebException, so nothing in it needs the caller's context.

Adding ConfigureAwait(false) to each await is the usual library fix, and it is cheaper than making every consumer wrap its calls in Task.Run. Every await in the library has to get the same treatment, because one missed await is enough to bring the deadlock back. That probably means the other helpers in this file and in other files. A test should install a single-threaded synchronization context, block synchronously on the call, and check that it finishes, both for a request with a body and for an error response.